Across the Chef network code, the client-side error codes passed to the error-popup and recoverable-exception handlers are bare integers such as 2219, 2223 and 2230. Nothing says what each number means or stops two requests from reusing the same one by mistake. Every such code should refer to a single named definition, so readers can tell which request failed and the codes stay unique and easy to find.

In the garden communication class I have three execution strategies that take bare numeric codes. The get-garden strategy calls ExecuteIfRecoverableException(2219, …) to show the garden-unavailable popup. The watering strategy calls ShowErrorPopupIfRecoverableException(2223, …) after its 410 ignore and its 55273 re-sync branch. The auto-watering strategy calls ShowErrorPopupIfRecoverableException(2230, …) after its 410 ignore and its ErrorCode 0 fallback. The same habit runs through the other Chef communicators: tiers (2208, 2209), active restaurant (2255), leaderboards (2214, used twice), pantry passes (2254) and more. Nothing ties a number to its request except the surrounding code, and some comments repeat the numbers.

I'm replacing each literal with a named member of an Errors holder. Here that means Errors.ChefGetGardenError, Errors.ChefProcessGardenWateringError and Errors.ChefGetGardenAutoWateringError. I'm not adding per-class constants, because a shared table keeps uniqueness checkable in one place. Each member must keep the exact value it replaces, since the code is presumably shown to the user or reported. The builder methods probably still take an int, so the members should be int-compatible constants, not a new enum. That needs checking against the builder signature. The ApiResponseException comparisons (410, 55273, 0) are server codes, not client popup codes, so I leave them alone. A test should check that every Errors member keeps its old value and that no two members share a value.